On the device type template page, if loading the device type data fails or returns nothing usable, the page is still marked as loaded. Revisiting it never retries, and on errors the loading spinner keeps spinning. The page should retry on later visits and clear the spinner on failure.

Right now the appearing handler checks m_dataLoad with Thread.VolatileRead and, when it is 0, awaits RequestDeviceTypeData(m_typeId). It then unconditionally sets the flag to 1. So a request that fails still marks the page as loaded, and the page never asks again. Inside RequestDeviceTypeData, the indicator is only stopped and hidden in the success branch. When the response condition is not met, nothing is hidden and the user gets no message. In the catch block the user sees the "您的网络信号弱或网络异常" alert, but the spinner stays visible.

I'll move the VolatileWrite into the success branch so only a real load sets the flag. I'll add an else branch that stops and hides the indicator and shows the same alert. The catch block also gets the indicator reset. A test should check that after a failed or bad response, m_dataLoad stays 0, the indicator is hidden, and the next appearance calls the request again.